On the stock-count screen, typing "?" followed by text that is not a number (for example "?abc") into the search box and pressing search makes the search fail with a parse error. It should behave like any other unknown entry and show the usual "Stok Kartı Bulunamadı !" error.

The "?" prefix in txtara means search by stock number. Right now the search handler strips the "?" and calls int.Parse on the rest, once for the Sayim lookup and once for the Stok lookup. Any text that is not a number makes the parse throw, so the user gets no clean message. I want to switch both places to int.TryParse and run the query only when the parse succeeds. When it fails, bilgi or stokbilgi keeps its default, which is probably null, and the existing not-found branch then shows the error. That is simpler than adding a separate "invalid number" message, and it matches the idea that text which is not a number finds nothing. The parse still has to happen before the query, because the query cannot call int.Parse.

I'll update the comment to say that. In the test I add the input "?abc" to the existing invalid-input sequence. Then I assert that "*** Hata: Stok Kartı Bulunamadı !" appears exactly twice, once for "0000" and once for "?abc", instead of only checking that it appears. The Sayim table should still be empty afterwards.